A GeoDataGuid can't be built straight from a string, from the 16 bytes of Guid.ToByteArray, or from an existing System.Guid. Callers such as the provider's row reading and parameter code need to wrap a GUID value directly, without detours or hand copying.

GeoDataGuid wraps a single m_guid field and exposes it through the value accessor that follows. There is no public way to set that field from a string, a byte array or a Guid. The new provider glue, which reads and writes row values and binds command parameters, probably needs to produce GeoDataGuid values from what the File Geodatabase API hands back. So I'm adding three constructors that mirror the matching System.Guid constructors.

I pass straight through to new Guid(s) and new Guid(value) so the exceptions stay the same. Null or malformed text throws as Guid(string) does, and a byte array that is not 16 bytes throws ArgumentException. The comments say this. The Guid overload only assigns. Tests should check that all three give the same value for one GUID, that a ToByteArray round trip works, and that bad input throws what Guid throws. Callers in the glue code still need a look.